The advanced search dialog, like several other OK-style dialogs, is wired to close with OK the moment its button is clicked. It only stays open because the click handler remembers to undo that when no folder has been chosen. Any path that misses this closes the dialog as if it had succeeded. The dialog should report OK only after a folder has actually been picked through Browse.

Today the designer sets buttonAdvancedSearch.DialogResult to OK. That means the click closes the form by default. buttonAdvancedSearch_Click then resets base.DialogResult to None and shows the NoFoldersSelected message when nothing has been picked. Success is the default and failure is the exception that has to be remembered. If the handler returns early, or throws before reaching the reset, the dialog probably still ends with OK and the caller runs the search with no folders. The same pattern appears in other OK handlers: folder creation, folder properties, contact selection and the settings form. I want them all to work the same way.

So I am flipping the default. I remove the DialogResult assignment in InitializeComponent and set DialogResult to OK in the else branch, only when the folder check passes. The None assignment in the failing branch becomes redundant but harmless, so I leave it. The doc comment should describe the new contract. A test should check that clicking with no folders shows the warning and keeps the dialog open, and that clicking after picking a folder closes it with OK. Cancel is untouched.